The Android sync conversion code carries needless noise. It uses temporary variables that are assigned once and returned at once, and it casts a result to SyncItem that is already of that type. This clutter makes the conversion helpers harder to read. Simplify them so they read cleanly, with the same behaviour.

The method that converts the .NET sync result puts a new Com.Logos.Sync.Client.SyncClientSyncResult into a local called eventArgs and then returns it in the next statement. The name is also misleading, because the object is a sync result and not event arguments. I'll return the object initializer directly. The generic JSON helper casts JsonUtility.FromJson<T>(...) to SyncItem. Its return type is SyncItem, and T is presumably constrained to SyncItem, so the cast does nothing. Before I drop it, I need to confirm that constraint in the method signature. If T were unconstrained, the code would no longer compile, so a successful build is the check.

This is a readability pass that goes with similar cleanups elsewhere, such as inlining single-use constants and locals in the sync manager and data-type wrappers. The null guards stay as they are, so a null input still returns null. The fields copied into the result are unchanged. There is nothing new to test. The existing sync conversion tests, if there are any, should still pass, and they should confirm that each count field round-trips and that JSON deserialization returns the expected SyncItem subtype.